The logging method that records SQL script run results is cluttered with redundant code. It stores the stored-procedure return value, then branches on it even though both branches close the connection identically, and it calls ToString on a string. This is part of a wider cleanup of dead assignments and needless conversions, and behaviour must stay exactly the same.

Right now the log method builds the parameters @SID, @Durum and @HataMesaji and calls ExecuteStoredPrecodure for InsertSQLScriptCalistirmaLog. It puts the result in a local, then tests whether it is zero, and both branches only call cls.ConnectionClose. So the return value never affects anything, and the branch misleads readers into thinking zero matters. I'll call the procedure, discard the result, and close the connection unconditionally. In SQLScriptExecute, the catch block calls ToString on exx.Message, which is already a string, so I'll assign the message directly.

Neither edit changes behaviour. If ExecuteStoredPrecodure throws, the connection still isn't closed, as before, and fixing that with try/finally is a separate decision. The same kind of cleanup applies to other files: initial values overwritten before use, an unused DialogResult construction, and a literal written as 00. A test should confirm the log row is still inserted and that SQLScriptExecute still returns the exception message unchanged.